The run-history filter calls its unfiltered state "None", which reads as "show no runs" rather than "show every run". The unfiltered state should be named for what it does, counting all runs, while the records page behaves exactly as it does today.

The records page checks `records.Filter == RecordFilter.None` in two places. The first picks the empty-state text: "No runs yet…" for an unfiltered history, "No run fits this filter." otherwise. The second shows the game's save-wide death counter only when `game.Deaths >= 0` and no filter is applied. The filter type is being defined next to `RunRecords` with `All`, `Normal` and `DarkMirror`, so `None` goes away and both checks must compare against `All`. Since `All` comes first, it is probably also the enum's default value, which keeps an unset filter unfiltered.

I keep the equality test against `All` and do not rewrite it as "not Normal and not DarkMirror". A positive test stays correct if another mode is added later. Nothing here should change behaviour; this is only the rename. Other callers of the old name, and the rename of `RunResult.Incomplete` to `InProgress`, still need a look across the project. A test should pin down three things. With zero runs and `All`, the page shows the "No runs yet" text. With any other filter, it shows the "fits this filter" text. The game's death line appears only under `All` with a non-negative count.